The MSSQL command wrapper, TDCommand, has accumulated small readability problems, and they make it harder to maintain. Comments have typos ("mothod", "chang"). The constructors carry redundant base calls. The StringBuilder in GetParametersValueList is called parameterList, but it actually collects parameter-name mismatch messages. The size-adjustment loop casts the same parameter to SqlParameter several times. The two regex replacement helpers store their result in a temporary before returning it. I want this code tidied with no change in behaviour: the same SQL rewriting, the same exception and log text, and the same parameter sizing.

This is a readability cleanup, so the first constraint is that nothing observable moves. The file rewrites SQL text for MSSQL in several ways. It maps GEN_ID to a CLR function, replaces "||" with "+", turns "select first" into "select top", and swaps CURRENT_DATE for GETDATE(). It also validates and sizes stored-procedure parameters against MSServerObject metadata. None of that logic should change. I'm only touching names, comments, casts and redundant syntax.

The constructors both chain explicitly to ": base()" with no arguments. C# already calls the parameterless base constructor when no initializer is given, so I can drop the explicit call with no effect. The comment typos ("mothod", and "chang" twice) just get corrected. None of those comments sit inside strings, so runtime text stays the same.

In GetParametersValueList, the StringBuilder named parameterList holds only one kind of entry: the "Found incompatible parameter [...]" lines. Those lines are appended when DbCommand.Parameters[soParameter.Id - 1] has a ParameterName that differs, case-insensitively, from the server object's name. The existing comment says mismatches are gathered and then thrown together, so incompatibleParameters describes the variable better. The name is used in three places: the AppendFormat call, the length check with its throw, and the interpolation in the catch block's m_Log.Fatal. All three must be renamed together. The log prefix text "GetParametersList" stays as it is, because log consumers may key on it. The message format string is untouched as well.

The sizing loop currently casts DbCommand.Parameters[index] to IDataParameter, null-checks it, and casts it to SqlParameter. Then it casts to SqlParameter again inline in each of the two Size assignments. I'll cast straight to SqlParameter once and null-check that single variable. Casting null to a reference type gives null, so the continue path still fires. An element that isn't a SqlParameter would throw InvalidCastException in both versions, because the old code also cast to SqlParameter right after the null check. That means the failure mode doesn't shift. The alternative is to keep the IDataParameter variable and use an "as" cast. I reject it because a non-SqlParameter would then be skipped silently instead of raising an error, and that would be a behaviour change. The DbType filter and the rules stay as they are: Length -1 maps to int.MaxValue when Scale and Precision are both zero, and TEXT always gets int.MaxValue.

ReplaceDatetimeField and ReplaceDescriptionField build a string into a local and immediately return it. Returning the concatenation directly is equivalent. These helpers are internal static and are probably passed as MatchEvaluator delegates elsewhere in the file. Their signatures don't change, so those callers are unaffected.

For verification, the existing behaviour is what I want pinned down. A test should feed a parameter list with a name mismatch and assert that the exception message still contains the "Found incompatible parameter" text with the id, both names and the object name. Another should check that a string parameter with Length -1 ends up with Size int.MaxValue, and that a TEXT parameter gets int.MaxValue. I'd also assert that the two replace helpers produce group1 + "[DATETIME]" + group2 and group1 + "[DESCRIPTION]" + group2 for a sample match. A build confirms the constructors still compile without the explicit base initializer.